The Android head of the app is out of step with the shared project. Logging calls, web-view error reporting and NFC error codes still use old enum member names, so the Android project no longer builds against the shared code. The custom renderers and platform services are also never registered with Xamarin.Forms. As a result, the hybrid web view and the custom controls fall back to the stock renderers, and dependency-service lookups find no Android implementation. The Android build should compile again, and every custom renderer and platform service should be picked up at runtime.

The hybrid web view renderer, HybridWebViewRenderer_Android, logs caught exceptions with LogLevel.Error and logs failed JavaScript actions with LogLevel.Warning. When a page load fails, it reports WebError.NoInternet for a ClientError.HostLookup failure and WebError.General for everything else. Elsewhere the Android code is not consistent: the file-management and audio services use LogLevel.LOG_ERROR and LOG_WARNING, and the NFC service reports ErrorCode.InCorrectInputdata. The shared error-management types have probably been settled on a single naming scheme, with LogLevel.ErrorLog and LogLevel.ActionLog, WebError.NoConnection and WebError.Unknown, and ErrorCode.InvalidRequest. These call sites now point at members that no longer exist. I still need to check the shared enums to confirm the exact members before I touch every file.

Renaming is not a one-to-one mapping, so the decisions are about meaning. Real exceptions go to ErrorLog. The JavaScript-action failures go to ActionLog. Their own message says these failures are expected when the user leaves the page before the script finishes, so they should not be raised to error level. The host-lookup branch stays the offline case and maps to NoConnection, and every other client error maps to Unknown. That keeps the existing condition on args.ErrorCode exactly as it is. In the NFC service, both the exception path and the "NFC not available" path become InvalidRequest. That code is vaguer for the missing-hardware case, but it is the member the shared code offers, and adding a new code is outside this work.

The registration problem is separate but sits in the same files. Nothing tells Xamarin.Forms which native renderer belongs to HybridWebView, CostumePicker, CustomViewCell and the other custom views. Nothing tells DependencyService where the Android implementations of the file-management, audio, display-message, device-identifier, database and NFC services live. I will add an assembly-level ExportRenderer, ExportCell or Dependency attribute above each namespace. I will use fully qualified type names so the attributes do not depend on using directives. I could register these by hand during app startup instead, but the attribute form keeps each registration next to its class and is what Xamarin.Forms scans for automatically.

Some renderers live under a caltaVo namespace while most of the code uses seldeDor. It is unclear whether both namespaces are meant to exist side by side. Their attributes have to name types that actually resolve, so I need to check that caltaVo.Resources.layout.views.custom really contains CustomButtonFrame, CostumeEditor, CustomDatePicker, CustomSwitch and CostumeEntry. Other Android files that still use the old enum names, such as the main activity's unhandled-exception handlers, need the same renaming. Any iOS counterpart probably needs the same review.

A test should resolve each dependency-service interface on Android and assert that the result is not null. It should also check that a page containing HybridWebView gets HybridWebViewRenderer_Android as its renderer. For error mapping, a host-lookup failure should surface NoConnection and any other client error should surface Unknown. Finally, a clean build of the Android project confirms that no stale enum member is left.